The empty request payload passed to local service and broker calls, such as "remote-info", "poll" and "invite", uses a type named `q`. The name is unclear and hard to search for. It is used in the AVD clients, the pilot tests and probably elsewhere. Give it a descriptive name everywhere it appears so that callers read clearly. Behaviour must stay exactly the same.

In the AVD environment `Refresh` path, "remote-info" is called twice. The first call checks `AvdEnvironmentSupported292`, and the second runs after the "avd-environment-report292" request. Both build their payload with `new q()`. The same empty-payload type appears in `AvdClient284` for the list refresh and `Discover`, and in `PilotTests` for "invite" and "poll". The type carries no data and only serves as a placeholder body. Its one-letter name tells a reader nothing and collides with any local variable named `q`. I am renaming it to `Query`, which says what it is: a request with no arguments.

I prefer a plain rename to adding a shared static instance or an overload without a payload. Every call site keeps its shape, and no call signature changes. The rename has to reach every use: the type declaration, probably in a shared wire or contracts file, and every `new q()` across the project. A leftover use would only fail the build, which makes it easy to catch. Serialization needs a check. If `Wire` or the broker signs or hashes payloads using the type name, renaming would change the bytes on the wire. For an empty record it probably serializes as "{}" either way. The existing pilot cases for signed requests, tampering and replay, which build `new Query()` requests, should keep passing and confirm this.